The auction product lookup test only covers a single clothes code. When a caller asks for several codes at once as one comma-separated string, it is unclear whether every matching auction row for that user and campaign comes back. We want that behaviour checked so a bid list with several products is not silently cut short.

The test sets up point auction 97 with one bidder and one product, SU97P1M, and checks that w_MarketCampaign.GetAuctionProductTable(97, user, "SU97P1M") returns one row. It never asks for more than one code, so if the query treats the code argument as a single literal rather than a list, nothing would catch it. I have not yet confirmed how the method builds its filter. I will check whether it splits the string or passes it straight into an IN clause, and whether spacing after the comma matters. The probe here uses no space.

Rather than write a separate fixture, I will insert a second auction row for the same PAId, PACId and user with code SU97P2M in the same statement. The existing single-code assertion should still return exactly one row, which shows the filter really narrows by code. A new assertion with "SU97P1M,SU97P2M" should return two. The cleanup at the top already deletes all of w_PointAuction for PAId 97, so the extra row needs no new teardown. The later CreateOrderFormRelation steps use only SU97P1M, so they should be unaffected.